The WeChat socket client no longer lines up with the shared industry types the business layer uses. The checkout lookup there switches on Hall, Takeout and Snack, but this client still initialises its commands with the older RestaurantOrHotel and SnackReOrStore names. Seat-based commands (ordering, fetching order goods, checkout, balance-locked and earnest orders) should be treated as hall business, and product/business ordering and checkout as snack business, so that they reach the right handling. The token request to TokenApi should also be sent explicitly as a POST.

Today each command branch in the socket handler calls command.Init with an IndustryType before it does its work. Seat ordering, GetOrderGoods, seat checkout, balance-locked checkout (SeatOrderCheck) and SeatOrderWithEarnest pass RestaurantOrHotel. AddSnackOrder and the product checkout pass SnackReOrStore. The business logic now switches on IndustryType.Hall, Takeout and Snack: Hall goes to HallGetCheckoutOrderInfo and Snack to KcGetCheckoutOrderInfo. Any other value returns null. So the old names probably do not compile against the current enum anymore. Even if they still existed, they would not match the cases the service checks for, and the caller would get null.

The fix is a direct mapping, not a rethink of the dispatch. Every seat-oriented branch becomes Hall, and the two product/business branches become Snack. Nothing here is takeaway, so none of these branches should map to Takeout. Both product branches need Snack, including the one that shares OrderCheckout with the seat checkout. OrderCheckout itself does not decide the type; it depends on what command.Init set just before it. I also keep the null check on command as it is, and leave the earnest branch's IsAutoCleanDesk handling after SeatOrderWithEarnest untouched.

Separately, the token request calls HttpBaseHelper.Instance.GetHttpData(TokenApi, jsonStr1) with no method. I want it to pass "post" explicitly so the JSON body is actually posted. I still need to confirm the overload takes a method string as the third argument and how it treats the "post" value. The other client files now call HttpBaseHelper.Instance directly instead of ClientService.HttpBaseHelper, which suggests the helper was consolidated. Its signature is worth a look.

A test should pin down, for each command branch, which IndustryType reaches command.Init: Hall for the five seat paths and Snack for the two product paths. It should also check that the token request goes out as POST to TokenApi and that a successful response deserialises into TokenData. The empty-response path should still log "失败" as it does now.